An explosive barrel can explode more than once. If a second fire arrow hits it before the barrel object is destroyed, it explodes again, which doubles the damage and effects. Each barrel should explode exactly once, however many fire arrows reach it.

In ExplosiveBarrelLogic, OnTriggerEnter checks that the entering collider carries an Arrow whose damage type is Damage.TYPE.FIRE, and then calls Explode. The existing comment already admits that nothing stops a second call: the object is not destroyed immediately, so another fire arrow entering the trigger in that window triggers Explode again. The cleanest fix is a private boolean on the barrel, checked in the trigger condition and set before calling Explode. Setting it first means any re-entrant trigger during Explode sees it already set.

I am keeping the guard in OnTriggerEnter rather than inside Explode. That keeps the current behaviour of Explode for any other caller, though I probably should check whether anything else calls it. Disabling the collider would also work, but the flag is more explicit and does not depend on physics timing. The comment needs updating to describe the flag. A test should fire two fire arrows in quick succession and assert that Explode runs only once. It should also check that a non-fire arrow still does nothing.